The nested metaclass types for several VCL classes have meaningless short names: `TScrollingWinControl.me`, `TCustomForm`'s parent reference, `TForm.mc`, `TCustomFrame.pz`, `TFrame.qa` and `TMargins.mj`. Application forms must derive their own metaclass from `TForm.mc`, so this unclear name leaks into user code and makes it hard to read and hard to discover. Please give these metaclasses names that say which class they describe, matching the existing `TWinControl.TWinControlClass` style, such as `TForm.TFormClass`. Behaviour must not change, and the library, tests and sample forms should all build against the new names.

Each VCL class here carries a nested metaclass that derives from its parent's metaclass. It sets `FInstanceTypeHandle` and `FClassParent`, and holds a static singleton (`aqn`, `aqm`, `aql`, `aud`, `aue`, `aqs`) created in a static constructor that also runs the outer class's constructor. These metaclasses are used for identity checks. `TCustomForm`'s constructor compares `ClassType(this)` against `TForm.mc.aql` before calling `InitInheritedComponent`, the frame constructor does the same with `TFrame.qa.aue`, and the form-creation path uses `InheritsFrom(..., TCustomFrame.pz.aud)` and then casts to the frame metaclass to call the factory method. `TCustomForm.CustomFormClass` and `TWinControl.TWinControlClass` already have readable names. `me`, `mc`, `pz`, `qa` and `mj` do not, and it is unclear what they stand for.

The naming hurts most at `TForm.mc`, because every form in an application declares a metaclass that derives from it and points `FClassParent` at `TForm.mc.aql`. I will rename each type to `<Class>Class`: `TScrollingWinControlClass`, `TFormClass`, `TCustomFrameClass`, `TFrameClass` and `TMarginsClass`. The nested constructors, static constructors, field types and every qualified reference change with them. I am leaving the singleton field names and the `__n44d8890f883820620ec58307` factory method alone. Renaming those would spread into every metaclass and every override, and it is a separate cleanup.

I considered keeping the old names as obsolete subclasses of the new types for compatibility, but that breaks identity. A form's metaclass derived from an alias `mc` would have a different parent type, and the singleton `aql` would still be typed as the new class, so the alias adds confusion without giving real compatibility. A clean rename is simpler. Any downstream form code that names `TForm.mc` has to be updated, and I need to search the whole project for every use, not only the ones I already know about.

The other places that change with this: the `TScrollingWinControl`, `TCustomFrame` and `TMargins` definitions, the `CreateForm`-style instantiation path, and the `TMargins` constructor that calls `mj.aqs.InitDefaults`. In the sample projects, `AlignStyle`, `LangSelectionKind` and `uk` keep their names and only switch base class and `FClassParent` reference, while `TfrmMain.sw` becomes `TfrmMainClass` for consistency. In the tests, `TPanelForm.Meta` changes its base type and `FClassParent`. The edge cases to watch are casts like `ClassTypeInfo(this) as TCustomFrame.pz`, which keep working only if every instance of the old name is replaced. I also need to check the static-constructor ordering between `aqn`, `aqm` and `aql`, which does not change.

A test should confirm that a form subclass built on `TForm.TFormClass` still loads its inherited resource, and that its `ClassParent` chain goes through `TForm.TFormClass.aql`, then `CustomFormClass.aqm`, then `TScrollingWinControlClass.aqn`. It should also check that frame creation through the `InheritsFrom` branch still returns a `TCustomFrame`, and that a plain `TMargins` still gets its defaults. The existing message test that uses `TPanelForm` should pass unchanged.